When the player puts the Iaido katana away, it should stay visible, sheathed on the player's body, and not simply vanish. A user setting, Visual.SheathedWhenPutAway, should turn this off. The behaviour needs a regression test so it stays working.

This file holds the Iaido_Katana tests. They drive the game through Host and Frames, for example the existing test that checks the hips drop and the foot stays near the ground. Nothing yet checks what happens to the katana after Player.HideHandItems(). The sheathed visual is probably handled in the mod code, and I want a test that pins it down. That code still needs a look to confirm the object name and how the setting is read. I'm testing from outside, through the scene, and not by calling mod internals. That keeps the test tied to what a player would see.

The test starts a fresh root, lets one second run, and hides hand items. After three seconds it asserts that the right hand holds nothing and that a GameObject named "IaidoKatana_sheathed" exists, is active in the hierarchy, and has its MeshRenderer enabled. It then sets Visual.SheathedWhenPutAway to "false" and runs half a second. After that, the same combined check has to be false, so either hiding or disabling the renderer passes. Using Unity's bool conversion also covers the case where the object is destroyed.